The third training map (index 2) has a shrine, an adventure spot and a neutral army, but nothing makes use of dialogue-triggered building. Woodcutters should stand on that map: when an army talks to them and hands over five wood, they build their hut. This gives the training map a working example of that mechanic.

The map-setup loop gives each training map its own features by index. For i == 2 it sets kapliczki, przygody and neutralne, and it registers Silnik.budowniczowie so that the scene is built by ScenaMapy.Buduj(mapa). On the scene side there is now an optional budowaniePrzygody position. Buduj places a dialogue zone there, plus a hidden "Chata" object offset by (-1, 1). The BudowaniePrzygody component asks for 5 wood and builds after the dialogue. So the only thing missing is setting that position on map 2. I pick cell (1.5, 4.5). It must not clash with the shrine at (2.5, 6.5) or the adventure at (4.5, 1.5). The hut's cell at (0.5, 5.5) also needs a look to confirm it is free.

I add it inside the existing i == 2 block rather than a new branch. Other maps leave the field null, so HasValue keeps them unchanged. A test on Trening(2) should click the zone at 1.5 4.5 and check the Drwal dialogue appears. It should then check the hut stays inactive until the dialogue ends, becomes active afterwards, and that the player's wood (Gracz.drewno) is 5 at the end.